Two navigation paths between the people screens need to work. An employee is saved, the user opens its address page, then clicks the button back to the employee screen. That screen should show the same employee: name, function and employee type filled in. It should also be possible to edit and save it there. Separately, the address pages are sometimes reached with no employee or student code. The employee menu sends none, and the student screen sends an empty one. Those pages should open cleanly with their search grid and no error alert.

Reaching the employee screen from the address page is probably not reloading the record. Coming back via btnFuncionario, the employee screen has to fill edtAluNome, edtFunFuncao and lstTFuCodigo from the code it is handed. If it only fills them on a normal first load, the user lands on a blank form or a form that cannot go into edit mode. I still need to look at how the code travels between the two pages, by query string or session, and at which load branch reads it. Fixing the load path on the employee page looks cleaner than having the address page rebuild the employee state.

The address pages have the opposite problem. cadFuncionarioEndereco.aspx gets no code at all when opened from the employee menu. The student screen's btnEndereco redirects to cadEnderecoAluno.aspx with alucodigo present but empty. Both cases probably reach a lookup or conversion of the code that fails and shows an alert. A missing code and an empty code should count the same way, so the page skips the lookup and just shows DgPesquisa.

The first test should create an employee type and an employee. It then goes to the address page and back, and checks that all three fields hold the saved values. Then it uses btnAlterar and btnSalvar to change the function to Gerente. It checks for the "O Registro foi Alterado com sucesso!" alert and a grid row with name, type and Gerente. The second test should open the employee address page directly. It should also follow the student button, check that the path and query are exactly /cadEnderecoAluno.aspx?alucodigo=, and check that neither page shows an alert and both render DgPesquisa.